Many wizard steps in the galdelio namespace wire their ShowStep, ResetStep and ValidateStep events to handlers with copy-pasted names such as Step5_ShowStep, even on steps that are not step 5. Handler names should match the class that owns them, so that stack traces and code navigation stay clear.

Right now the "Additional Options" step registers ShowStep with a handler called Step5_ShowStep, and that handler is empty. The import finish step, the create finish step, the create step and the import step all use the same Step5_ShowStep name. The ImportStep2 step goes further: it wires ImportStep4_ShowStep, CreateStep2_ValidateStep and Step2_ResetStep. Each name is private to its own class, so the compiler accepts them, but when a handler appears in a trace or search I cannot tell which step it belongs to.

In this file I rename the method to CreateStep5_ShowStep, which probably matches the class name. I also update the += registration inside InitializeComponent, or the build breaks. The body stays empty and the event wiring is otherwise unchanged, so behaviour should not change. I apply the same class-prefixed convention to the other step files. A test only needs to confirm that the project builds and that each step still raises its handlers.